The device search by name or phone ID fails every time because the query it builds is malformed, so users cannot find devices at all. Saving a device-phone entry has a similar problem: the part of the statement that is meant to match an existing record on device and phone comes out as a comma list instead of a proper condition, so that lookup does not work either. Both should produce valid queries. Searching should return devices whose name matches or whose phone ID equals the given one. The existing-entry lookup should match on both device and phone.

In the search method, the text appended to `Models.GarvaliaDevice.ALL(...)` opens a parenthesis before `x.Name LIKE` to group the name match with `x.phoneId = ...`, but it never closes it. Every call therefore sends unbalanced SQL to `Utils.V` and probably fails on the server. The fix is to close the group after the phone ID. Keeping the parenthesis, rather than dropping it, matters: the `OR` must stay inside the group so it does not escape whatever conditions `ALL` already builds, such as the entry filter and paging.

In the save routine, four strings are built side by side. `fields`, `fnames` and `fvalues` are column lists, value lists and `col = val` assignments, and those are consistent. `values`, though, only gets GarvaliaDeviceFK and Phone, and it gets them as ", " plus the value. That set of columns looks like a key for finding an existing row, so `values` is probably used as a WHERE fragment, where a comma list is not valid. I'll make each piece " AND Column = value" so it extends an existing condition. CustomerFK and CreatedBy stay out of `values`, matching today's choice of key columns. I still need to check how `values` is consumed further down, to confirm it follows a WHERE with a leading condition so the first " AND" is valid.

A test should run the search with a name fragment and with a phone ID and check that both return rows without a SQL error. It should also save the same device/phone pair twice and confirm the second save finds the existing record.